Pedigree trees do not work at the moment. Their table references are never set, so any lookup for a pedigree tree runs against nothing. A new pedigree tree also has no display pattern, so its name cannot be formatted. Pedigree trees should read their own tables and show their names in the pedigree format, the same way transition trees already do.

In PedigreeTree, the static fields TreeTable, JPNTreeTable, ForestTreeTable, TreeTreeTable and TreeNodeTable are declared but never assigned, so they stay null. Any query that builds joins or column indexes from them fails. The constructor is also empty. regex_displaystr is therefore never set to TREE_REGEXSTR, and BaseData's new DataName, which substitutes DisplayStr into regex_displaystr, has no pattern to work with.

I will give each field an initializer pointing at the matching pedigree table on CardDataBase. I will also set regex_displaystr in the constructor, which mirrors what TransitionTree now does with its own pattern. I am pointing at CardDataBase directly, not the Database facade, because Database exposes group and transition tables but no pedigree equivalents. Its plain TreeTable maps to the group tables, which is exactly what a pedigree tree must not fall back to. Unlike TransitionTree's, these fields are declared without `new`, and callers must go through the PedigreeTree type. TreeTable stays public, which matches TransitionTree making its own public. One edge case is static initialization order: reading CardDataBase here triggers its static initialization, so the pedigree tables must already be built there, and that needs a check.

A test should assert that PedigreeTree.TreeTable and the other four fields equal the corresponding CardDataBase pedigree tables. It should also check that a new PedigreeTree with a DisplayStr produces a DataName formatted by TREE_REGEXSTR.